The routine that moves a scanned label into a packet, or out of one, is hard to read and review. Its locals have names like node_book, packNode and docHistory1. They do not say which one is the scanned item's history record, which is the packaging barcode definition, and which is the packet the item is leaving. That makes the weight, price and capacity bookkeeping easy to misread. I want these variables to have names that say what they hold. Validation, error messages and record updates must behave exactly as they do today.

The method finds the scanned record in Global.docHistoryRecords by PrinterBarcode. It refuses when that record is itself a packet (PacketId equals ExtId). For the "NoPacket" or "*00" scan, it takes the item out of its current packet: it subtracts the item's WeightBrutto and Price from that packet and clears PacketId. Otherwise it takes the target packetForAdd and loads that packet's Barcode definition through SelectBarcodeByBarcode. It then checks the item count against MaxPacketCount under CountRule More and the weight limits, using either the common settings or the barcode's own values. It also checks content when PacketContentControl is on. Finally it takes the item's weight and price off its previous packet, if it has one, adds them to the new packet, and saves both records.

None of that logic is wrong as far as I can tell. The trouble is the vocabulary. The scanned item is called node_book, which says nothing about a label or a history record. The packaging barcode definition is called packNode, though it is a Barcode and not a node. The packet the item is leaving is docHistory1. That name differs from docHistory in the removal branch only by a digit, yet it plays the same role there. When reading the final block it is hard to tell which record is losing weight and which is gaining it. I will use labelRecord for the scanned item, packetBarcode for the Barcode definition, and oldPacket for the packet the item leaves.

The code also tempts a bigger cleanup. The "subtract from old packet, then save" step appears twice, once in the removal branch and once before adding to the new packet. It could be pulled into a helper. I am keeping this to a rename so the review stays trivial and no behavior can shift. The helper can come later, and the clearer names will make that duplication easier to see. I am leaving the local docHistory in the removal branch as it is, because its scope and meaning are already fine there.

The care point is the lambdas. node_book is captured inside the Find predicates that match x.ExtId against its PacketId, in both branches. Every one of those must move to labelRecord, or the code will not compile. packNode is read inside the FindAll count condition and in the MinWeight and MaxWeight fallbacks, as well as in the WeightRule assignment, and all of those must follow. I also need to check that oldPacket and packetBarcode do not shadow or clash with other locals elsewhere in the method. Since docHistory lives only inside the removal if-block, oldPacket should not collide with it.

Nothing outside this method should need to change. These are locals, and the calls to UpdateDocHistoryRecord, the Global fields and the error strings stay as they are. The Russian messages must stay byte-for-byte identical, because users and possibly other code see them.

A test should pin the behavior down before and after. Moving a label from one packet to another should lower the old packet's WeightBrutto and Price by the item's values, raise the new packet's by the same amounts, and set the item's PacketId to the new packet's ExtId. A "NoPacket" scan should take the amounts off the current packet and leave PacketId empty. A full packet under CountRule More, an overweight add under the More weight rule, and a content mismatch should each set their existing ErrorMessage and change no records.